When an SNMP walk returns an octet string holding binary data, such as a MAC address or a bitmap, the value comes back as garbled text. Readable strings should stay readable, but binary octet strings should arrive in a form that keeps every byte and can be shown or sent on without corruption.

Right now ToWalkData handles an OctetStr that is not an Opaque by putting its bytes in WD.Raw and its ToString() result in WD.Value. That is fine for names and descriptions, but for binary octets such as MAC addresses or bitmaps the string form is mangled or unprintable. Anyone reading Value loses the data unless they know to fall back to Raw. I don't want to change what integers, counters or addresses produce. For octet strings only, I will encode Value as Base64 when the bytes are not text, and keep ToString() when they are. Raw is still filled either way.

My test for "text" is a small helper. Every byte must be 0x20 or above, or one of tab, LF or CR. The bytes must also decode under a strict UTF8Encoding that throws on invalid sequences. That lets valid UTF-8 above 0x7F through and rejects raw high bytes. An empty array passes as text. The doc comment needs to mention the Base64 case. Tests should cover a plain ASCII string, a 6-byte MAC with zero bytes, an invalid UTF-8 sequence, and a UTF-8 string with multibyte characters.